When a promotion's text or the current login id contains a quote or similar special character, saving the promotion record breaks or stores mangled data. These values should be written exactly as entered, whatever characters they hold.

For each row of dtPromotion, the loop fills a paramers object array. It holds pId, two column values read from the row with ToString, LoginId, a timestamp from InstanceHolder1172.Format with a character substitution applied through Replace, and secondValue. That array is probably then spliced into a command string further down. The second row column and LoginId go in raw. A value with an apostrophe or similar character therefore ends the literal early and the statement fails or writes the wrong thing. The timestamp already gets a Replace before it goes in, which suggests the array expects text that is already clean.

I'll pass those two values through EscapeSqlValue rather than adding another inline Replace chain. That keeps the escaping rule in one place. I still need to check that the helper exists in scope and what it does with empty strings. The row value is already a string after ToString, so a DBNull cell just becomes an empty string. LoginId may be null, though, so the helper must accept that. A test should save a promotion whose text, and a login id, contain an apostrophe. It should then confirm that the record is stored and that the value reads back unchanged.